The project does not build: several interop wrappers that call IL2CPP.il2cpp_runtime_invoke fail to compile against the current C# compiler and IL2CPP bindings. In this file, GetOrAddComponent and FindNameContainRecursively pass their argument arrays in a form the compiler rejects, and similar call sites elsewhere have the same or related problems. I want everything to compile again with no change in runtime behaviour. Argument order, exception handling and return wrapping must stay exactly as they are, because mods depend on these wrappers.

Both methods in this file build their native argument array with a stackalloc of void* written directly inside the il2cpp_runtime_invoke call. C# only gives a raw pointer from stackalloc when it is the initializer of a local declaration. In a nested expression such as a method argument it becomes a Span<T>, and void* cannot be a Span element type. So these calls cannot compile. StringUtility.IsNullOrEmpty uses the same pattern. The fix is to declare a local void** args from the stackalloc, then pass args.

Some other wrappers use a different style: they stackalloc an IntPtr buffer, fill it slot by slot and cast it to void**. I could switch to that, but keeping the initializer list is the smaller change and keeps the order obvious. FindNameContainRecursively must still pass transform first and name second, and GetOrAddComponent still passes one slot. Moving the allocation into a local does not change when the string and object conversions run, or where the memory lives.

The same build break shows up in other forms elsewhere. Several call sites pass the exception pointer with ref where the binding now takes an out parameter. The field-offset reads in LogSystem assign il2cpp_field_get_offset straight into nint, which probably needs an explicit cast now. I will fix all of those as well, and the files I have not touched still need a check for the same patterns. The test that matters is a clean build. After that, FindNameContainRecursively and GetOrAddComponent should behave as before when a native exception is raised, and FindNameContainRecursively should still return null when no child matches.